Charts that plot plain counts come out wrong in two ways. When a count series is large enough to be shown in thousands, millions or billions, the values are scaled as if they were byte sizes (1024-based), so the plotted numbers are slightly off. Also, when no series colours are supplied and the chart has more than four y columns, rendering overflows the default colour array instead of drawing. Counts should be scaled by powers of 1000, and charts with any number of y columns should render, with the colours repeating as needed.

Right now the count branch of the scaling logic picks a localized label from "@Billions", "@Millions" or "@Thousands" depending on whether max reaches 2000000000, 2000000 or 2000. But it sets modeshort to "GB", "MB" or "KB". FillChart switches on modeshort to choose the divisor, so counts land in the byte cases and are divided by 1024-based values such as 1073741824. A comment even documents this reuse. The fix I want keeps the byte cases exactly as they are and gives counts their own keys: "Thousands", "Millions" and "Billions". Each new key gets a switch case in FillChart with divisor 1000, 1000000 and 1000000000, and each case adds the data point the same way the byte cases do. I could instead add a flag telling the byte cases to use 1000, but separate keys are simpler and match the existing string-keyed switch. The display label still comes from the resource string in mode, so nothing visible changes except the numbers. I'll update the comment so it states the 1000-based behaviour.

The second problem is in FillChart. SeriesColors[colorCounter] is indexed once per y column. When SeriesColors is empty, the code fills it with four random colours, so a fifth column goes past the end. Indexing with colorCounter modulo SeriesColors.Length makes the colours cycle instead. A caller-supplied array that is shorter than the column count is covered the same way. The length can't be zero at that point because the empty case has already been filled. I'll reword that comment as well.

Tests should check that a count series with a max of at least 2000000 divides by 1000000 rather than 1048576. Byte series should keep their existing 1024-based results. A chart with five y columns and no supplied colours should render, with the fifth series reusing the first colour.